Across the database access classes, many methods store the result of ExecuteNonQuery (or Adapter.Update) in a throwaway local such as a, ret, i or ID and then return it on the next line. The locals add noise and some have misleading names. The wanted outcome is cleaner code that keeps the same behavior.

In the tutor data class, the update of a full Tutor record, the update of periodsperweek, and the delete by id each assign cm.ExecuteNonQuery() to a local int a and immediately return it. The local is never read again, so it only lengthens the method. The same pattern shows up in the class_periods, classids, TimeTablesList, Subject, tutor_class and ConstraintsTable code, sometimes under names like ID that suggest an identifier rather than a count of affected rows. I want every one of these to return the call's result directly. That is a purely cosmetic change. Each ExecuteNonQuery call still runs inside the same using block, so the connection is disposed after the value is produced, just as before.

Nothing else about these methods changes. The early return of -1 in the delete path stays as it is. Parameter order also stays the same, which matters because OleDb binds parameters by position. The return type is already int and the value is the same, so callers are unaffected. A test that checks the affected-row count for update and delete would be enough. It only needs to pass, which confirms the count is still the affected-row count and the delete guard still returns -1.